The branded PDF export keeps the same numbers in more than one place, and they can drift apart. The print step passes its own literal page margins instead of the margins the stamper assumes. The accent rule's thickness is tied to the side-margin value, so changing the margin would also change the line weight. An invalid accent falls back to a hard-coded colour rather than the app's default accent. I want one source for each value, so header and footer positions always match the printed layout. I also want the old "Category theory" remarks removed from the doc comments.

Today `BrandedPdf` stamps the header and footer using its own margin constants, and the comment says they mirror the CSS page layout. But `MainWindow` prints with the literals 0.85, 0.8 and 0.75, so only convention keeps the two in step. The header rule's `XPen` also uses `MarginSide` as its width. That value happens to be the thickness I want for the line, but it is not a length on the page. If someone widens the side margin, the rule gets thicker. `ParseColor` falls back to the literal "#1F4E79", which probably duplicates the app's default accent setting.

I will have the print call pass `BrandedPdf.MarginTop`, `MarginBottom` and `MarginSide`. I still need to check that these are visible from `MainWindow`. The pen width becomes its own 0.75 value, so it no longer depends on layout. The colour fallback will use `AppSettings.DefaultAccent`. A new constant for the pen would also work, but one literal at its only use site reads fine. While I am in the file, I will import `System.Globalization` so the `TryParse` call reads cleanly, and drop the category-theory remarks here and on `AuthorshipTracker`.

One edge case matters. The fallback calls `ParseColor` again, so `DefaultAccent` must itself be exactly six hex digits with an optional leading '#'. If it isn't, the call recurses without end. I should confirm its value, and a test should pin it down. Tests should also check that "#abc" and an empty string both resolve to the default accent. Finally, the stamped rule width should stay the same no matter what the margins are.